If a planted patch or a feeding barn is deleted before its food finishes, and the spot is then built again, the old growth or feeding timer seems to keep running. The fresh patch or barn can flip to ripe or fed on its own. A rebuilt spot should start clean: the patch holds no food and the barn is hungry.

Growth and feeding are driven by repeating Invoke calls on the Pacth and Barn components, and those calls probably test the saved start time on every tick. The delete paths clear the sprite, state and name, then save. In Barn the branch sets state to Hunger and renames the object to "Barn". Neither path stops the repeating calls. The GameObject is reused when the spot is rebuilt, so the leftover tick still fires and finishes the old cycle on the new object. The fix is to call CancelInvoke in both delete paths. I prefer this to having each tick check whether the object is still "the same" one, because deletion is the single point where the cycle ends. It also catches any other invokes still pending.

The test plants food on Patch/0/1 and builds and feeds Barn/1. It backdates both start times by 54, deletes both, and waits 6, which is probably enough for the old cycles to have completed. It then rebuilds both. It should pin down that PatchStateFood0.1 is "IsNull" and BarnState1 is "Hunger".